Several UI and gameplay scripts keep local variables that are never read, and some compare booleans against a local flag set to true, e.g. `keyBlockGen == w`. These cause compiler warnings and confuse readers. The code should be tidied so it builds cleanly and reads plainly, with no change in behaviour.

In ClearUI's setupMysteryBoxResult, a local `w` is set to true and then used only to compare `GlobalDataManager.keyBlockGen == w` before toggling txtStageBonus and objKey. For a bool this is the same as passing `keyBlockGen` directly, so I drop the local and pass the flag. The other uses of `keyBlockGen` in the same method, which pick the height, button offset and board size, stay as they are. TutorType2's WaitUntil lambda has the same `== t` pattern, and I reduce it to `return tutorEnd`.

The rest is warning cleanup. I remove locals that are never read: `c` in PrologueUI and TutorType2, `_board` in TimeMission, `width` in ScoreUI, and the cast `res` in FailUI. I inline `vec2` into the `idxToPosition` call. In Block I keep the `setBlockAnimation` call because of its side effects, but drop the unused result `b`. I leave every call and assignment with an effect in place. A test should check that txtStageBonus and objKey are shown exactly when `keyBlockGen` is true, and that the layout values do not change.